When a weapon prefab given to `WeaponSystem` has no `Weapon` component, or has more than one, the system logs an error and gives up. The instance it already created from the prefab is left behind in the scene as a stray, unparented object. A failed weapon instantiation should leave nothing behind, so that bad prefabs do not pile up orphan objects in the scene.

In both instantiation paths, the one taking a `prefab` directly and the one using `config.weaponPrefab`, `WeaponSystem` instantiates the prefab first. Only then does it call `GetComponentsInChildren<Weapon>(true)` to check that exactly one `Weapon` exists. If the count is zero or not one, it logs and returns. The instance has not been parented yet, because `SetParent` comes after the checks. So it sits at scene root with whatever scripts it carries, and nothing references it. That is the leak.

The simplest fix is to call `Destroy(instantiatedPrefab)` just before each early return, in all four error branches. Checking the prefab asset before instantiating is another option, but it would change more code than this. Cleaning up the instance keeps the existing flow and messages intact.

`Destroy` is deferred to the end of the frame, and the object's Awake/OnEnable logic has already run. That probably cannot be helped without restructuring, and it is acceptable here. Tests should pass a prefab with no `Weapon` and one with two. They should then assert that the error is logged and that no extra root object survives after a frame.